MathEx.go_to returns true on the very call that lands the value on its target. A caller that applies the value only while go_to reports movement never applies that final value, so the orrery progress stops just short of the end. The landing step should count as movement, with true reported only once the value already sits on the target.

Right now go_to checks whether the remaining distance is within step. If it is, it snaps value to target and returns true in the same call. Otherwise it moves by step and returns false. So the call that reaches the target already says "done". InterfaceScript applies the orrery progress only while go_to returns false, so it never sees the snapped value. I could change InterfaceScript to also apply the value on true, but any other caller using the same pattern would stay broken. Changing go_to's contract fixes the cause once. It should return true only when value already equals target on entry. The snap and the regular step both return false. I'll update the doc comment to say this.

One consequence is that callers need one extra call before they see true. An exact float equality check is fine here because the snap assigns target directly. The existing test has to change: with step 0.4 moving from 0 toward 1, the third call now returns false with value equal to 1, and a fourth call returns true.